The DoAction business-logic files reference namespaces and old identifiers that no longer match the current contracts. These include configuration and connection-string namespaces and renamed error codes and data types. The code should compile cleanly against the updated contracts, with no stale dependencies, so the data actions build and report errors consistently.

This file pulls in `PritaNor.Blaise.Runtime.Configuration.BusinessLogic.Configuration`, `PritaNor.Blaise.Runtime.ConnectionStringManager` and `PritaNor.Blaise.Runtime.Routing.BusinessLogic.Routing`. Probably nothing in it uses them any more. The namespaces may also have moved or been split out. Either way these imports are dead weight, or a build break if the assemblies are no longer referenced. `PritaNor.Blaise.Runtime.Routing` itself stays. I'm dropping the three directives rather than adding references back, because keeping the extra dependencies would only tie the DoAction layer to configuration code it has no business touching.

The sibling DoAction files need the same cleanup. There the work goes further. Error codes move to `RecordLocked`, `RecordNotFound`, `Failed` and `Succeeded`. `DataType` members lose their `Type` suffix. Aliases for `DataFormat`, `FieldData` and `AnswerStatus` resolve ambiguities. In this file I only need to confirm that no remaining identifier depended on the removed namespaces. A full build of the project is the real test, and after it I'll check that locked and not-found exceptions still map to their distinct codes.